The comment above the kitchen scene (Job 20) undersells what solving E01 triggers, and omits E09, E10 and E11 entirely, so readers cannot trust it. The candle should also stop being set up as a generic carried stuff prefab alongside the key, crate and candelabra. The level switch should list rooms in numeric order. None of this should change how the other levels play.

Right now the startup loop registers "Prefabs/graphic/stuff/" prefabs for Key, Candle, Crate and Candelabra, each built by Carried with a zero position and no parent. I want the candle out of that list. It probably gets its own setup somewhere else, or it is not meant to be picked up the way the others are. Before I drop it, I still need to check every place that loads the candle path. If something depends on this generic registration, removing it would leave that lookup with nothing. The other three names keep their current registration. In the level switch, "01_08_cellier" sits ahead of cuisine and salon. Moving it after "01_06_salon" puts the first three cases in numeric order. Since a switch on distinct strings does not care about case order, this is only for readability.

Most of the work is the comment on Cuisine. The current text says only that the kitchen "reacts". I'll spell out what the reaction covers: the door and its portal, the walls, barrier, tube, key, safe, dust, clock, inkwell, letter, carpet, moonlight, frame, shelf and markers. The lamp E10 comes a second later, and E06 to E08 are recorded along with it. I'll also note that E11 starts solved and powers the fuse E09 that follows E01. The window E05 still un-solves E01 and closes the door. A test should load the kitchen and check that solving E01 triggers all of these, including E10 after its delay and E09 only while E11 holds. A second check should confirm the candle still loads wherever the game expects it.